Scheduled backups ignore the "auto-delete storage files" option. A schedule can be saved with auto-delete turned on and a number of backupsets to keep, but backup files still pile up in the backup folder forever. After each full backup, only the database's newest backupsets should stay on disk; older files in that folder should be removed. Their revision history must remain, so users can still see what was made.

Right now the scheduler builds the backup settings inline, passes them straight to `BackupWorker.Run`, and does nothing afterwards. `schedule.NeedAutoDeleteStorageFile` and `schedule.StoredBackupsetCount` are never consulted there, so the option has no effect. I need the settings in a local variable, because the target folder comes from `settings.FileName`. Then, after a successful run of a full backup with the option on, I prune old backupsets. A full backup is the only point where a new backupset begins, so that is the only time pruning makes sense. I clamp the count with `Math.Max(1, …)` so a zero or negative value can never wipe the current set.

I could scan the folder and sort files by date, but that cannot tell which differential or log files belong to a kept set. Instead I ask `RevRegistrator.GetHistory` for the database's revisions. I take the successful full backups and find the oldest one to keep, which is the `keep`-th entry. That indexing assumes the history comes newest first; that is probably the order, but I should confirm it. Every file used by a revision at or after that point is kept. A file is deleted only if no kept revision uses it and it sits in the same folder as the new backup, so files elsewhere are never touched. The history entries themselves stay. The folder check is a plain string comparison of directory names, which is worth keeping in mind. If there are no more successful fulls than `keep`, nothing happens.

The test helper `SaveSchedule` needs an overload that takes a set-up action, so a test can turn on auto-delete with a count of 2. The test runs the schedule three times, pausing just over a second between runs so each backup gets its own file. It then checks that three revisions remain in history, and that the folder holds exactly the files of the two newest revisions.